After saving and reloading a career, in-progress mech lab work, the med bay queue, and the event trackers for the company, mechwarriors and dead pilots are all lost or reset. This breaks running repairs, healing and event pacing. Saves should keep and restore this state.

This save-game class marks persisted fields with SerializableMember(SerializationTarget.SaveGame), for example CareerModeLocked. Nothing on it holds the mech lab work order queue, the med bay work order, or the three SimGameEventTracker instances. So any repair or refit queue, healing progress, or event cooldown history probably never reaches disk, and the simulation rebuilds those from defaults on load. My plan is to add them as serialized properties here: MechLabQueue as a List<WorkOrderEntry>, MedBayQueue as WorkOrderEntry_MedBayGeneric, and CompanyEventTracker, MechWarriorEventTracker and DeadEventTracker. That follows the existing pattern, so I don't need a separate side file.

Two other things have to change with this. The dehydrate step has to copy the live values into these properties, and the load or rehydrate step has to read them back. I still need to check whether the serializer can handle polymorphic WorkOrderEntry subclasses, and whether work orders refer to mechs or pilots by GUID so they can be re-linked after load. Older saves won't have these fields, so on load a null has to fall back to a fresh queue or tracker. A test should do a save/load round trip and check that queue contents and order, med bay progress and tracker state all survive, and that an older save still loads.